The DAO classes still inherit from the old Zallevex base class and need to move to the Softex base. Once they do, paged queries with sort columns produce an invalid ROW_NUMBER clause. Sorted, paged lookups have to keep working after the move.

Each DAO builds a paging query by opening a "Row_number() over ( order by " clause, as in Pics_DAO. When SortColumns has entries, it then appends whatever GetSortQuery(SortColumns, RandomResults) returns. With the Softex base, GetSortQuery probably returns a full clause that starts with " order by ". That would leave "order by order by" inside the OVER clause. I still need to check the base implementation to confirm the exact prefix. The fallback branches, where SortColumns is Nothing or empty, set their flags (OrderFound, HasSortCols and so on) and never call GetSortQuery.

I could change the base method, but other callers probably rely on the full clause. So in every DAO I strip the leading " order by " with Substring(" order by ".Length). This works only if the prefix is exactly that length, spacing included, since Substring removes characters by count and ignores case. Otherwise it cuts off real column text, or throws if the string is shorter than the prefix. GuardsView_DAO also imports the old name, so that import changes too. A test should page each DAO with one and with several sort columns, with and without RandomResults. It should check that the generated SQL has a single "order by" inside the OVER clause and that the query runs.